The PatientCareAttachmentType model still calls its own differently named Utils helpers to insert, update and remove records. Other models performing the same three operations are being moved onto one shared set of Utils entry points. This model should follow the same convention so that every model reaches the database the same way. Behaviour must not change. Inserts and updates should still return the same PatientCareAttachmentType list. Removes should still return the affected-row count. The table name and SQL fragments passed down should stay exactly as they are.

Today the insert path builds fields, values, the TilleYes assignments and a where clause. It passes them to Utils.GetMyDataReader with five arguments. The update path compares each field against the before record and gathers ChangedFields, returning null if nothing changed. It then calls the three-argument GetMyDataReader. RemoveRecord builds a where on EntryID, substituting "NULL" for an empty key, and calls Utils.ExecNonQueryProcedureAsync. All three calls hand over the string "PatientCareAttachmentType" and trimmed fragments, using Substring(2) or Substring(5) and a Replace of "@i/nx" with an empty string.

The other models are collapsing their scattered helper names into a few shared calls: K for reader-returning updates, I for the insert-style reader with field, value and assignment lists, and M for non-query execution. I'll point the insert at Utils.I with the same five arguments. The update also goes to Utils.I, using the three-argument form, not K. That means I need to check that I has a matching three-argument overload and that it does an update rather than an insert. The remove goes to Utils.M. I'm not touching the string building, the early return when ChangedFields is empty, or the DTO.PatientCareAttachmentType mapping. Only the call targets change.

A test should confirm three things. An insert returns the mapped record. An update with no field differences still returns null, and an update with a real change returns the updated row. RemoveRecord returns the affected count, including when the key is empty and "NULL" is substituted. Any other callers of the old helper names in files I haven't opened still need a look.